Reading an entry from a result zip opens a fresh stream over the zip bytes on every call, but nothing ever closes it, whether the entry is found, missing, or reading fails. Repeated reads therefore leak streams and whatever resources back them. Every call should release its streams on every exit path.

Today getZipEntry opens zipFileBytes.openBufferedStream(), wraps it in a ZipInputStream and walks the entries with getNextEntry(). Both streams are locals declared inside the try block. No path closes them: not a successful return, not the fall-through to the "Failed to read item" message, and not the catch that turns a failure into a RuntimeException saying "Opening result zip". Because the comment says every call reopens the source, the leak grows with each call.

I'll hoist both variables above the try, initialised to null, and add a finally block. Closing the ZipInputStream also closes the stream it wraps, so I close only the outer one when it exists. If the ZipInputStream was never built, I close the raw InputStream instead. If openBufferedStream itself throws, both stay null and nothing is closed. Try-with-resources would be tidier, but I'm not sure it is available in this Java-styled code, so I'll use an explicit finally. close() can probably throw as well, so I still need to check how that fits with the existing exception handling. A test should check that the source stream gets closed on a match, on a missing entry, and when reading throws.